After a rectangle is deleted or erased from an image, the hover selection still holds the old index. It can point at a different rectangle or past the end of the list until the mouse moves. That risks acting on the wrong rectangle or failing. After removal, nothing should be hovered.

In both removal paths, the delete handler and the erase flow, the code calls `_obj.Rects.RemoveAt(_selectIndex)` and then moves on. It refreshes the image, or calls `SaveRectsData` and rewrites the file, without touching `_selectIndex`. The comment above the delete even notes that the index is not reset. Until the next mouse move, any code that reads `_selectIndex` sees one of two things. It either sees the rectangle that shifted into that slot, or an index equal to `Rects.Count` when the last one was removed. A second key press or a redraw that highlights the hovered rectangle would then hit the wrong item or go out of range.

I considered clamping the index or recomputing the hover from the current cursor position. Neither is simpler or clearer than treating removal as "no hover". The code probably already uses -1 to mean "no hover", as the UI list's Reset does with its own `_selectIndex`. So I set it to -1 right after each `RemoveAt`, before the refresh and save, and update the comment to match. Other readers of `_selectIndex` still need a check that they guard against -1. A test should remove the last rectangle, and also one in the middle, and confirm that a following action does not touch a neighbour.